The enemy enable/disable loops in hudscript use confusing local names. In one place the enemyCopterAI array is called enemyBots and each item bot. In another it is enemyBot, with items called botCopter. The EnemyAI array is called enemy, while its items are called enemyBot or enemyAI. These names swap meaning between the two methods and mix singular with plural, so it is hard to tell which loop handles helicopters and which handles ground enemies. The wanted outcome is clear, consistent names in both places, with no change in behaviour.

In hudscript there are two similar blocks. The first runs after the timer and touchDisplayDisable coroutines start, at the end of the mission display. It finds every enemyCopterAI and turns on the script and its NavMeshAgent. It then finds every EnemyAI and turns on the script, its NavMeshAgent and its heliRandomPatrol. The second block only stops enemies: it turns off the EnemyAI and enemyCopterAI scripts and their NavMeshAgents, and the time scale is left as it is. The logic is fine. The problem is the naming. The identifier enemyBot stands for a single EnemyAI in the first method but for the whole enemyCopterAI array in the second. The singular enemy is used for an EnemyAI array. So a reader has to go back to the declared types to know what each loop touches.

My plan is a purely local rename with one fixed scheme: arrays get plurals that say what they hold (enemyCopters, enemies) and loop variables get the singular (copter, enemy). I am not pulling the two blocks into a shared helper, even though they mirror each other. They are not symmetric: the enable path also turns on heliRandomPatrol and the disable path does not. A helper would need a flag or some extra handling, which is a behaviour-level decision and not a naming cleanup. Keeping this step to renames keeps the review trivial.

All of these names are method-local variables, so nothing outside hudscript can refer to them, and no serialized fields or inspector bindings are affected. I still need to confirm that no other local in either method already uses enemies, enemy, enemyCopters or copter, because a clash would not compile. I will also keep the existing comments unchanged next to the renamed declarations. The same kind of naming tidy-up is being done elsewhere in the project, such as the parameter names in SocialMediaHandler and the yaw variable in RotateCamera, so this fits with that work.

There is nothing new to test here. The check is that both code paths behave exactly as before: after the mission display, all copters and ground enemies come back on with their agents, and ground enemies also get heliRandomPatrol back. On the stop path, both kinds of enemy are halted without being deactivated, and the time scale does not change.